The tests that upload template documents (report, payment form, goodwill) build their own temporary Word files through a private helper that talks to the OpenXml SDK directly. That duplicates template-building logic the shared test host already offers, and it ties this test file to the DocumentFormat.OpenXml package for no good reason. I want these tests to get their templates from the common host, like other tests presumably do, so that template creation lives in one place and this file no longer references OpenXml at all. Test behaviour and assertions should stay as they are.

Right now the file has a static `Docx(params string[] paragraphs)` helper. It builds a path under `Path.GetTempPath()` with a GUID name and a `.docx` extension, creates a `WordprocessingDocument`, writes one paragraph per string, and returns the path. The figures test uses it to build the report, the form and the goodwill template. It uploads them through `af.UploadTemplateDocument` for 30101, 30103, 30104 and 30110, then deletes the files with `File.Delete`. This helper is the only reason the file imports `DocumentFormat.OpenXml.Packaging` and aliases `W` to the Wordprocessing namespace.

`ProgramHost` already has a `Template` method that takes the same paragraph strings. The obvious move is to call `ProgramHost.Template(...)` at the three call sites and delete the local helper along with both OpenXml usings. I'd rather not keep a thin local wrapper that forwards to it, because the point is to have a single builder. I also don't want to keep the file's OpenXml code on the theory that it differs. The placeholders such as `<BusinessName>`, `<GWTable>` and `<signature>` only work if each string lands in its own paragraph and run, as it does today. Before relying on it, I still need to confirm that `ProgramHost.Template` does the same. I also need to check that it returns a path the test owns, since the test keeps calling `File.Delete` on `goodwill` and `report`. If the host cleans up on its own or hands back a shared path, those deletes need another look.

I'm leaving the `System.Linq` usage alone because other code in the file probably still needs it. Once the helper is gone I'll make sure nothing else in the file uses the `W` alias. The existing assertions stay as the check. `UploadTemplateDocument` must still return non-null for all four template ids, and the rest of the tax flow must run unchanged. That shows the shared templates are accepted just like the locally built ones were.